Two doc comments in the heist script point outside the code. The onTick summary sends readers to a shared/mission.md file for what each mission state does. The GoTo summary starts with a "Go to P (r):" label. Both should describe the method itself and nothing else.

The summary on onTick says it runs once a frame, acts on missionProgress stage by stage, and places the apartment and setup blips on the first tick. It also tells readers that shared/mission.md explains each state. That reference ties the comment to a document outside the source, which can move or drift. Whether that file still exists and is still accurate needs a separate look. The comment should stand alone, so I'm dropping the pointer and keeping the factual part about the first tick.

GoTo's summary opens with "Go to P (r):", which repeats the signature in a notation the reader has to decode. I'm starting the summary with the behaviour instead: it moves missionBlip to P with its route shown and returns true once the player is within r metres. Only comments change, so no behaviour changes and there is nothing for a test to check.